The static Register methods on the ICallExport classes, such as MeshColliderICallExport, pass the exception slot to IL2CPP.il2cpp_runtime_invoke in a way that does not match the interop binding, so the project does not build. Every Register call needs to match so native registration failures still surface as managed exceptions.

Register packs the host object and the assembly name string into a two-slot argument buffer. It then calls il2cpp_runtime_invoke with a zero instance pointer, because the method is static, and passes intPtr as the exception slot with `ref`. Il2CppException.RaiseExceptionIfNecessary then reads intPtr. The interop binding probably declares that slot as an out parameter, since the runtime writes it rather than reads it. A `ref` argument cannot bind to an out parameter, so each of these call sites fails to compile.

I will switch the modifier to `out` and leave everything else alone. I will not add a wrapper or an overload, because that would hide a mismatch that is purely local. With `out`, any earlier initialization of intPtr becomes unnecessary but does no harm. The same pattern repeats across many ICallExport classes, including LayerMaskUtility, TMP_Text, BoxCollider and Avatar, so I will fix all of them together. A test should confirm that the project builds and that a failing native Register still throws through RaiseExceptionIfNecessary.